The provider code that looks up document-group attributes by symbol, checks whether an attribute is required or a parent, and loads all attributes into a group calls the configuration Attributes helper by its short name. With other code now being added around the document project, that short name stops pointing at the configuration class and the build breaks. The lookups must keep calling the configuration helper and behave exactly as they do today.

Today this provider, declared in LegislatorWord.Document.Main.Providers, calls Attributes.GetAttributeBySymbol in three places (the required check, the plain lookup and IsParentAttribute) and Attributes.LoadAllAttributes when filling a group. The bare name is meant to be the class in LegislatorWord.Configuration. Other code being written alongside imports a LegislatorWord.Document.Main.Attributes namespace. C# resolves a simple name by searching the enclosing namespaces before it looks at using directives, so inside LegislatorWord.Document.Main.Providers the identifier Attributes probably binds to that namespace under LegislatorWord.Document.Main, and none of these calls compile anymore.

I will write LegislatorWord.Configuration.Attributes in full at each of the four call sites. A using alias for the class would also work, but the call sites would then carry a different name from everywhere else, and global:: adds noise. The full name matches how the code reads today, and only a later namespace named LegislatorWord could capture it again. Renaming the new namespace would touch code I am not changing here.

Nothing about behaviour should move. A child is still required only when it is the main child, an attribute is a parent only when it has at least one child, an unknown symbol still gives false or null, and loading still appends without a duplicate check. Any other code under LegislatorWord.Document.Main that uses the bare Attributes name probably has the same problem and still needs a look. The check is mainly that the project compiles. A small test should pin down GetAttributeBySymbol for a known symbol and an unknown one, and IsParentAttribute for an attribute with children and one without.